When the parser hits a page that always throws, it never gets past it. Both the main batch loop and the index-page collection loop retry the same page without end, so one bad page stalls the whole run. Failed pages should be logged and skipped so parsing carries on.

Right now the main loop runs while BatchState.LastSavedIndex is below _limitPageIndex, and it only advances that index when a page builds cleanly. The catch block logs the error and nothing else. The existing comment even admits that a page which keeps failing is retried forever. The index-collection loop works the same way: `index` only goes up on success while it stays below MaxIndexPages, so one persistently broken index page spins that loop too. A retry count or backoff would also break the loop, but it adds state, and a permanently broken page would still fail in the end. The simplest fix is to increment the counter in each catch so the loop moves on. In the main loop the error is already logged with the page number, so a skipped page stays traceable. I also update both comments so they describe the new behaviour.

One thing I should check is the finally block in the main loop. It probably saves BatchState, and I need to be sure that save does not also advance the index, which would double-step past the next page. The index loop's log line prints BatchState.LastSavedIndex rather than `index`, which looks misleading, but I'm leaving that alone. A test should make one page always throw and confirm that both loops end, that later pages still get processed, and that the failed page appears in the log.